Standard tenders that arrive without TransactionData end up with no card details: the card number, expiry, last digits and type stay empty. The expiry is also read differently from the card number, so decryption may get a changed value. Both should load correctly.

In the attribute loader, CardNumber is decrypted from XMLAttribAsStringLiteral, but CardExpiry is decrypted from XMLAttribAsString. The two helpers are probably not the same, and the plain one may change the value before order.decryptString sees it. The encrypted expiration blob should be treated like the card number, so I read it with XMLAttribAsStringLiteral. Then both encrypted fields go through the same read path.

The other half is in the order parser. In the branch for a standard Tender without TransactionData, the tender is created, given its element, added to Tenders and logged, but loadAttributesFromXML is never called. Its card fields stay unset, and the debug line prints an empty tender. I will call loadAttributesFromXML(this) before the tender is added. A test should feed a tender node with no TransactionData and encrypted cardnumber and expiration attributes. It should check that both decrypt to the expected plaintext and that cclastdigits and cctype are filled in.